Across the game's scripts, calls to Unity's Instantiate still wrap their results in explicit (GameObject) or "as GameObject" casts. Some float divisions also cast both operands, and one Vector2 is cast to Vector2. These casts do nothing and make the spawning code noisy and inconsistent. The code should drop them while every object still spawns at the same position and rotation, and every score ratio comes out the same.

In BarracksManager, the soldier placeholder, the area-effect placeholder and the hired soldier are all created with Instantiate and then cast to GameObject. The hired soldier's position is also new Vector2(x, y) cast again to Vector2. Since the prefab fields are GameObjects, the generic Instantiate<T> overload probably already returns GameObject, so the casts only add clutter. The Vector2 cast does nothing at all. I'm removing these casts and leaving the arguments as they are: the mouse-world-position conversion cast to Vector2 stays, and so do the tint alphas and the range scaling. I'm keeping the casts on Resources.Load, because the non-generic Load returns Object, and switching to Resources.Load<GameObject> would be a separate change.

The same cleanup covers the other scripts: MapManager, ConstructionSiteManager, UpgradeTowerMenu, AreaProjectile, Poison, Arrow, SapperEnemy and AStarManager. In MapManager's score code I keep the (float) cast on the numerator only. That one cast still forces float division, so t1 and t2 don't change. Still, I need to make sure every Instantiate argument really is typed as GameObject and not Object. If one were Object, the non-generic overload would return Object and the assignment would fail to compile. A quick compile covers that. A play check should confirm placeholders still appear tinted, soldiers still spawn at (x, y), and the score ratios match what they were before.